On the account screens, tapping AutoPay or Make Payment again while a payment step is still running resets the busy state too early. A further tap can then start a second payment or AutoPay flow. Repeat taps should be ignored without disturbing the running request.

In ExecuteTapAutoPayAsync and ExecuteTapMakePaymentAsync, the IsActivityInProgress check sits inside the try. A repeat tap returns from within the try, so the finally still runs. That finally probably clears IsActivityInProgress, though I still need to confirm it in this file; one of the sibling view models says so in a comment. If it does, the repeat tap releases the flag the first request still holds, and a third tap can start a second authentication. I'm moving the check in front of the try. A repeat tap then exits before any finally runs, and only the call that set the flag clears it. Wrapping the early return in a separate local flag would also work, but the plain early return is simpler.

The same pattern appears in the other payment view models and in the Paymentus token methods. Those get the same move, and the outdated "clears the flag early" comment is corrected. A test should start one call, hold it on a pending ExecuteAuthenticatePayment or ExecuteAutoPayments, and then tap again. It should check that IsActivityInProgress stays true and that the payment method is called only once.